The two factory methods that build contract sessions, for TCP streams and for UDP, take two trailing integer parameters called only firstSetting and secondSetting. Callers cannot tell from the signature what each value means, so arguments are easily swapped. Give these parameters descriptive names, the maximum message size and the server ID, without changing behaviour or argument order.

Right now CreateContract and CreateUdpContract in ContractFactory each accept firstSetting and secondSetting and pass them straight through, in that order, to StreamContractSession, TextContractSession, UdpStreamContractSession or UdpMessageReceiver. The factory does nothing else with them. The names say nothing about meaning, so anyone calling the factory has to read the session constructors to learn that the first is the maximum message size and the second is the server ID. I should confirm that against those constructors before renaming, because a wrong name here would be worse than a vague one.

The fix is to rename both parameters to maxMessageSize and serverID in both methods and update the four forwarding calls. I'm not reordering the parameters, adding a settings object or changing any types. Any of those would force edits at every call site, while a rename keeps positional callers compiling and behaving exactly as before. Callers using named arguments are the exception: they would break, so I'll search for firstSetting: and secondSetting: and update them. The class is internal, so every caller is inside the project. No logic changes, so there is nothing new to test. Existing tests that build each session kind through the factory should still pass and should confirm the values reach the right constructor parameters.